The test comments label each scenario with "Job N" (Job 16 here, Job 6–15 elsewhere). Those numbers mean nothing to someone reading the suite now. Label each test by the screen or feature it covers, such as "Parameter › System", so its scope is clear without an outside list.

In this file the two settings tests each open with a comment tagged "Job 16": one for the pitch committed with Enter and limited to 100..400 and saved to setting.xml, one for the modes saved to mode.xml. That tag points to a work list that is probably not kept with the code. The other test files use the same numbering, so I want one consistent scheme. I'll use the menu path where there is one (Recipe › Type, Parameter › Position, Parameter › System) and a short feature name otherwise (Alarms, Interlocks, Home). Both tests here exercise the System parameter screen, so both become "Parameter › System". I keep the ", settings" and ", modes" suffixes that tell them apart.

This is a comment-only change in this file, and no behaviour changes. The same cleanup in the other files reaches string data as well. The interlock source text and the recipe names such as T_Job13 and T_Job14 are renamed. Those names are used for both creation and the file-existence checks, so each has to change everywhere in its test at once. Afterwards I should search for any leftover "Job" tags.